The XML doc comments on the event-forwarding methods in the AxMDRAWCNCLib event class refer to handler fields by single letters such as d, f, i, l through o, p, q, w, z, aa, ab and ac. None of those names exist in the class; the fields are called keyDownHandler, doEventOKHandler, beforeSaveHandler and so on. Anyone reading the comments to work out which method feeds which handler is misled. The comments should describe the code as it is now, or be dropped where they only explained the letter naming.

Each RaiseOn method here checks one descriptively named field, for example keyDownHandler, dragEnterExHandler or postPrintHandler, and invokes it if it is not null. Several summaries still describe a letter-based scheme. The one on RaiseOnKeyDownEvent warns that the letters skip e. The one before RaiseOnDragEnterEx maps the four drag forwarders to l, m, n and o. The one on RaiseOnPostPrint says the sequence jumps from w to z and then goes to aa, ab and ac. Those letters match nothing in the code, so the comments are wrong rather than merely terse.

Some comments carry real information beyond the letter. RaiseOnDoEventOK passes the command name and message pair through unchanged, and either string may be null. The save pair, RaiseOnBeforeSave and its after-save twin, share the same file name and flag shape. For those I keep the sentence and replace the letter with the actual field name: doEventOKHandler, beforeSaveHandler and afterSaveHandler. Three comments exist only to explain how the letters are ordered. Rewriting them with real names would just restate what each method body already shows, so I delete them. I don't rename the fields to fit the old comments, because the descriptive names are clearer and other code probably already uses them.

This touches only comments, so behaviour cannot change and there is nothing useful to test. A build is enough to confirm the XML doc comments are still well formed. It is still worth searching the rest of the project for any other comments that mention the old letter names.